The UI test classes each carry their own copies of the same helpers for pressing a list's tool button, waiting for the search to fill the grid, and saving a dialog. The copies drift apart. I want one shared set that every test uses.

RoleTests defines a private static Click that calls form.ToolButtonClick with a new ToolButtonClickArgs. It also reaches into LoginAccountTests by class name for SaveWithOK. The member, server, trade account and authorisation tests each repeat the click-then-WaitFor-then-return-_list sequence with small differences. Some of them skip the null check on _list. LoginAccountTests already holds the internal static helpers, SaveWithOK among them, and Query calls a Click there too. So the cleanest fix is to make that class the single home for them and pull it in with a static using, instead of keeping a private copy in each class.

In RoleTests that means deleting the local Click and dropping the now-unused Args namespace. I add using static ZalriliaUserManage.Tests.LoginAccountTests, so Click and SaveWithOK resolve unqualified. I still need to check that the shared Click is internal and has the same signature, taking an Fr and a ToolButtonType, so every call site binds without change. The role test should behave exactly as before. Running it again should show whether the add, step, edit and delete flow still passes.